Rows such as buy, search, email and request items only pick up named child nodes that are active when they wake. Nodes that start hidden are never registered, so later text or visibility updates on them do nothing. Every row item should find its named nodes, inactive ones included, the same way.

Today UIBuyItem, UISearchItem, UIEmailItem and UIRequestItem each carry an identical loop in Awake. It calls GetComponentsInChildren<Transform>() without the includeInactive flag, so any named node under an inactive parent, or itself inactive, is skipped and never lands in dValue. UIChatTipsItem already has its own FindNodes that passes true. It calls that from Awake and again from its item setter, because a row added under the folded tip list receives its item before Awake runs. I will move that inactive-aware lookup into UIChildItem as a protected FindNodes(string[] aryName). Then every subclass calls one shared helper and the copies can't drift apart again.

The helper keeps the first match for each name and never overwrites an existing key. That makes the setter's repeat call in UIChatTipsItem harmless. The private FindNodes there goes away, and its comment moves into the setter. One behaviour change needs checking. The other four rows may now register an inactive node where they previously took a later active one with the same name, or nothing. Their fallbacks, such as the ACCEPT and ADD checks, probably still hold. A test should build a row whose named node is inactive at Awake and assert that dValue contains it.